The settings values are read into fields with opaque names like B02_Read.set008 and set011, and the class names B01_Settings and B02_Read give no hint of what they hold. Anyone reading the form, the preferences dialog or the tests has to look up the XML node to learn what a flag means. The settings code should use readable, meaningful names everywhere, with no change in behaviour.

At present B02_Read.ReadSettings loads the settings XML and copies nodes such as Data/Set8 and Data/Set11 into static strings named set0a, set0b, set001 and so on. B01_Settings.CreateSettings builds the file. Callers in the main form, the preferences dialog, the help menu handlers and the tests compare these strings to "1". Their meaning is only clear from context: set008 decides whether LoadTLDs runs at start, and set011 is the DNS timeout, which falls back to 500 when empty or leading with "0", and is accepted only between 100 and 1000. I will name each field for its purpose, such as LoadTLDsAtStart, DnsTimeout and SavedTLDs, and rename the two classes. The XML node names stay as they are, so existing settings files keep working.

This is a pure rename, so every reference has to move together: the form load and close handlers, the menu handlers, Preferences1_Load and its OK button, and the test helpers. The existing test that edits Data/Set8 and re-reads should still see "1", now through Settings.LoadTLDsAtStart. The default checks for 360, 240, 0, 500 and an empty value should keep passing under the new names.